Several names across the game scripts end in a bare "2" (stepH2, offset2, ray2, Squash2, FlyToPos2 and similar). They say nothing about intent and suggest a first version that no longer exists. Rename them to descriptive names with no change in behaviour, so the movement, squash and orb code reads clearly.

In Move, the push check stores the vertical gap between the pushed cube and the mover in stepH2. It then uses that value once: if its absolute value exceeds 0.01, the cube goes onto layer 20. The name hides what the value is, and it implies a sibling stepH that this branch does not use. I'm calling it heightDifference because that is exactly the value: the cube's y minus ours. The sign convention, the 0.01 threshold and the SetLayer(20) call stay the same, so a push between cubes at different heights should still switch layers, and one at the same level should not.

This is part of a wider cleanup. Squash2 becomes SquashSlowly, FlyToPos2 becomes FlyToPos, and a few locals get the same treatment. Because those are public methods, I also have to update their callers in Player and Enemy. It is worth searching for any other references, including string-based ones. For Move itself, the local is only used inside this method, so the rename is self-contained. No test needs new assertions beyond the existing push behaviour.